CustomWait throws when the task it waits on ends up cancelled, whether it was already cancelled on entry or gets cancelled while CustomWait is still pumping. Callers expect a string back, not an exception. A cancelled task should yield an empty string, as a no-result outcome.

Today CustomWait's fast path takes the result whenever `task.IsCompleted && !task.IsFaulted`. A cancelled task counts as completed but not faulted, so it enters that path and `task.Result` throws. The path after pumping has the same flaw: it reads `task.Exception.Message` for a fault and otherwise reads `task.Result`, which throws for a cancellation. Adding an `IsCanceled` check to the existing fast-path condition would work, but testing `task.Status == TaskStatus.RanToCompletion` says directly that only a finished task has a result. In the later branch I guard the read with `!task.IsCanceled`, so `result` keeps its initial `string.Empty`.

The test should cover both paths. It needs a `TaskCompletionSource` cancelled before the call to hit the fast path. It also needs one cancelled from a timer tick inside `Run` to exercise the pumping path. Both should return `string.Empty`, and the existing result and fault cases should stay unchanged.